Code that uses the shared enums no longer matches their current member names. The player avatar still chooses its injury sprite by testing for a long injury. Heavy injuries should show the full injury icon, and every other injury should show the light icon. The code needs to compile against the current enums.

In PlayerAvatar, the injury icon's visibility comes from _player.HasInjury. Its sprite is "Injury_icon" when the injury equals InjuryType.LONG and "Injury_light_icon" otherwise. The enum now names its severity levels HEAVY and LIGHT, with NONE and PLAYABLE as the other states, so LONG probably no longer resolves. Even if it did, it would not express the rule the rest of the code now follows. The player model downgrades HEAVY to LIGHT once the remaining time drops below the threshold. Healing costs use surgeons for HEAVY and doctors for LIGHT. PlayerProfileAvatar is moving to the same HEAVY check, so this avatar should test HEAVY too and keep both avatars consistent.

The rest of this block stays as it is, including the SubstOutArrow offset of 50 or 116, which depends only on HasInjury. A PLAYABLE injury falls into the light-icon branch. This icon probably does not refresh on PLAYER_INJURY_TYPE_CHANGE, so that needs a look. A test should check that HEAVY gives "Injury_icon", that LIGHT and PLAYABLE give the light icon, and that NONE hides the icon.